The war red packet is driven by a kill-spend counter that is drawn down each time a packet is claimed. That mixes "how much has been spent" with "how much has been used up." Red packets should fill from the player's total spend. What has been claimed should be tracked on its own, so each claim is recorded as used spend rather than subtracted from the total.

The red packet also needs to work from inside a battle. Opening it from the battle screen should show claimable packets. Claiming one should show the reward and leave the player in the battle with the war field still on screen.

Right now the fake server player carries a `KillSpend` value. The city red packet test sets it to 600, claims `bg/red1`, and expects it to fall to 100. So a claim costs 500 of spend and is taken straight out of that one counter. Once that happens the running total is lost, and the client can't tell earned spend apart from spend already turned into packets. I want two quantities instead: the player's overall `Spent`, and a separate `RedPacketSpend` that grows by 500 per claim while `Spent` stays at 600. The fill state then probably comes from the difference between them. That way a claim never rewrites history. It also means the server handler and the client window logic that read the old field need updating alongside the tests, and that still needs a look across the project.

The two existing red packet tests need their setup switched from `KillSpend` to `Spent`. In the claim test, the assertion after claiming moves from "kill spend is 100" to "red packet spend is 500". The turntable test keeps its flow and only changes the seeded field.

For the battle case I'm adding a test that seeds 600 spend and gives the player 5000 gold, probably so entering a battle is allowed. It enters a battle through `EnterBattle` and clicks `warRedPacketBtn` on the battle screen. The first packet's tip must read "点击领取", showing the packet has filled from that spend. After the click, the claim has to reach the server (`RedPacketsClaimed` becomes 1) and `ResultReward` has to open. The parts that matter most are that `GameContext.mode` is still `E_GameMode.Battle` afterwards and that the `WarField` UI object is still active. Claiming in battle must not route the player back to the city or hide the field. Like its neighbours, the test runs in a fresh program so UI and battle state from other tests can't leak in.